The performance analytics setup fails to compile. The Recorder and BackgroundRecordManager constructors no longer accept the named arguments this code passes for the sample limit and the write interval. Update the calls so the component builds again, keeping the same 300-sample limit and 1000 ms interval.

This code builds three recorders, one each for CPU, Memory and FrameRate. Each gets the profiler, a sample limit of 300, a value selector and a mark. Then a BackgroundRecordManager is built with a 1000 ms interval and the three recorders. The limit and interval are passed by name as queueSize and recordInterval. The constructor parameters are probably now called capacity and durationMs. Because C# binds named arguments by exact name, these calls no longer compile, even though the values and meaning are unchanged.

The smallest fix is to rename the arguments at the call sites to match. Dropping the names and relying on position would also work, but it hides what 300 and 1000 mean, and a later reorder of the parameters could swap values silently. The values stay the same, as does the comment about 300 samples and 1000 ms. I should grep for other callers that still use the old names. A build check is the real test. A unit test could also assert that each recorder keeps at most 300 samples and the manager writes every 1000 ms.